The image-serving page has several problems. PNG album pictures fail to download, or come out broken, when they are written straight to the response. Filenames that contain spaces come out wrong in the Content-Disposition header. Resizing and watermarking leak GDI+ objects, so memory and handles grow on a busy server. PNGs should be served correctly, the filename should be preserved, and those resources should be released.

Right now the handler saves the final Bitmap directly into Response.OutputStream. GDI+'s PNG encoder needs a stream it can seek, and the response stream can't seek, so PNG output fails. The plan is to encode into a MemoryStream first and then copy it out with WriteTo. That buffers the whole image in memory, but these are single pictures that are probably already capped by maxDimension when resizing applies, so the cost is acceptable. Special-casing only PNG would also work, but one path for every format is simpler. The filename in Content-Disposition is sent unquoted, which breaks on names with spaces or semicolons. Wrapping it in double quotes fixes the common case. A name that itself contains a quote would still need a look.

On leaks: the resize step replaces image with a new Bitmap and never disposes the original. The watermark routine does the same when it reassigns image to canvas, and it also leaves graphic, logoAttr and logo undisposed. I'll dispose each one after its last use, disposing the old image only after the new one has been built from it. The greyscale-copy path may reassign image too, and it still needs a check. Tests should confirm that a PNG request returns a valid PNG, that a quoted filename with spaces arrives intact, and that resizing and watermarking still produce correct output.